The sale-saving code reads and writes the sales code through a member name that the sales-code object does not provide, so the code does not compile. Saving a sale should again record the selling sales code, or the current user's code when none is set.

Before a sale is saved, this code makes sure SellingSalesCode is filled in. When it is Nothing, it loads one from SalesCode.CurrentUser. When it exists but has no code, it copies the current user's code into it. It then writes that code into pDBSale.SCode. All of this goes through a `Code` member. The member that holds the code string on the sales-code object is `bs`, though the reason for that name is unclear. The other callers are moving to `bs` as well: the domain sale's SCode, HoldLine's two SCode assignments (which used `SellingSalesCode.SellingSalesCode`), and LayawayPayment.SalesCode. So I'll point all five uses here at `bs` rather than rename the member on the class, which would pull every other caller back out of line.

The fallback logic stays as it is, so both the Nothing case and the empty-code case still default to the current user. I haven't checked whether CurrentUser can itself be Nothing at this point, and that still needs a look. A test should save a sale three ways: with no SellingSalesCode, with one whose code is Nothing, and with one that has a code. It should check that SCode is the current user's code in the first two cases and the given code in the third.